When another player's human uses a Sprayer on my client, its spraying never ends correctly, and the item's cooldown does not behave as it does for the owner. Remote copies of a human should run their items the way the owner's copy does, so that every client sees the same state.

Right now myInput is only set in ControlHuman, which runs only on the client that controls that human. Update also uses a null myInput as its "not mine" guard. The trouble is that items such as the Sprayer read their holder's myInput. So on a remote copy the Sprayer finds no input, and after the owner's StopSpray RPC the cooldown does not finish as it does locally. I could null-check inside the Sprayer, but that would mean patching every item that reads input. It is simpler to give every copy the input in Awake, from Player1Input.instance, and to put ownership into its own controlled flag, set in ControlHuman. Then Update checks controlled and dead, so non-owners still never act on local keys.

I still need to look at other places that test myInput for null as an ownership check, because after this it is never null. A test should spawn a remote human, have it pick up a Sprayer through RPC, UseLeft, wait, send StopSpray, and then assert that BASIC is off cooldown on that remote human.